The trophy room setup code uses local names that describe the wrong thing, which makes it hard to follow. The two values that split the tournaments between the left and right rows of pillars are named as "offsets" even though they are counts. The running index passed to each pillar is called a "stage" count even though it numbers tournaments. The "Dynamic Text" child of the certificate is held in a variable named as if it were the certificate itself. Please rename these so each name says what it holds. Pillar placement, order and certificate text must not change.

In the trophy room manager, the certificate branch finds the "Certificate" overlay under MasterPillar. It then finds its "Dynamic Text" child and stores it in a local called `certificate`. That is misleading, because `overlay` is already the certificate and this child is only its text node. I'll call it `certificateText`. The TextMesh lookup, the player name assignment and the overlay activation stay as they are.

The pillar layout has the same kind of problem. `consecutiveLeftPillarOffset` is `Mathf.CeilToInt(totalTournaments / 2f)`, and `consecutiveRightPillarOffset` is the floor of the same value. These are the number of pillars in each row. The existing comment says as much: 5 tournaments give 3 on the left and 2 on the right. The left value also feeds the position term `(count - i)`, so the furthest left pillar comes first. That is probably why someone thought of it as an offset, but the value is still a count. `leftPillarCount` and `rightPillarCount` say that. While I'm here, I'll drop the redundant `(int)` cast, since `CeilToInt` and `FloorToInt` already return int. `stageCount` is the index handed to `SetupTrophyPillar` for each pillar, and it increases across both loops. It numbers tournaments, so `tournamentIndex` fits better. It matches the "tournament order runs left to right" comment, and the same wording cleanup happens in the next-tournament scene manager.

I considered merging the two loops into one that chooses a side from the index. That would remove the duplicated prefab-cycling and instantiate code. But it changes the control flow and risks changing the order in which `ptIndex` advances. This pass is meant to be naming only, so I'm keeping the structure and leaving that refactor for a separate change.

Edge cases I need to check against, without changing anything. When there are zero tournaments, both counts are 0 and neither loop runs. When there is one tournament, the left count is 1 and the right is 0. For an odd total, the left side still gets the extra pillar. `tournamentIndex` must still start at 0 and carry over from the left loop into the right loop, so the first right pillar receives the index right after the last left one. `ptIndex` must still wrap to 0 once it passes `TrophyPillarPrefabs.Count - 1`. Each of these only works if every use is renamed consistently. If the compiler still finds an old name anywhere, the rename is incomplete. The names are method locals, so nothing outside this method should refer to them. That is worth a quick search anyway.

There's no automated test around this scene, so the check is behavioural. For totals such as 0, 1, 4 and 5, confirm four things: the left and right pillar counts, the world positions of each pillar, the index passed to `SetupTrophyPillar` for each pillar, and the prefab chosen for each. All of them should match the behaviour before the rename. The certificate should still show the player name and become active.